The illness list in the doctor workstation is built from the local illness cache. It reads the IsPingTai, JianPin and Memo2 fields through the GetString extension on each cache row. Other parts of the project are moving their row-field reads to the shared Renneza.Service.Client.Data.DataUtil.GetItemValue helper. This filter and sort should do the same, so that all row access goes one way. The list's contents and order must stay as they are now.

Today both branches take HisLocalCacheUtil.FindIllnessDatas() and keep the rows whose IsPingTai equals "0" or "1", ignoring case. They order the rows by String.Compare of JianPin against "Z", then by Memo2, and call ToList. Each field comes through A.GetString or D.GetString. Related files are dropping the matching helpers (dicHelper.Parse, GetValue, ToInt, DateFormatString) for static calls on DataUtil, NumberUtil and DateTimeUtil. GetString is probably in that same group. That means this code needs to read the same way, whether or not that extension stays available.

I will change only how each field is read. The filter, the String.Compare key and the ThenBy stay exactly as they are. I use the fully qualified Renneza.Service.Client.Data.DataUtil.GetItemValue instead of adding a using line. The namespace spelling "Renneza" differs from the file's own "RenneZa", and I want to keep this edit small. A using directive would also work, but it is not needed for two statements. The edge case to check is a missing or null field. GetItemValue should give the same value GetString gave, probably null or empty, so that String.Compare and the case-insensitive Equals act as before. I still need to look at what each helper returns for a missing key. A test should feed both helpers a cache with mixed IsPingTai values, JianPin values before, equal to and after "Z", and a missing Memo2, and check that the lists match in membership and order.